The help text for host commands lists the buildable types by hand, so it can drift whenever a building type is added, renamed or removed from the building definitions. The list shown to users should always match the types that `build` actually accepts.

Today `Commands` is a `const` string that spells out "house, shop, farm, factory, foodSource, park, powerPlant". The real source of truth is the `prefabs` dictionary, whose keys are the names `build TYPE` looks up. Nothing ties the two together, so the help text and the accepted names can silently disagree. I want the type list built from `prefabs.Keys` with `string.Join(", ", ...)`. A `const` cannot hold a computed value, so the field becomes `static readonly`.

Static field initializers run in textual order, so the field must be declared after `prefabs`. Otherwise `prefabs` is still null when the list is built. I also have to keep in mind that `Dictionary` key order is not formally guaranteed. In practice, with only inserts, it follows insertion order, so the printed order should match the table. A test should assert that every prefab key appears in `Commands` and that the rest of the command list is unchanged.